When a player logs out of the lobby after using chat, the destroyed chat screen stays subscribed to language-change notifications from the localization manager. Language changes then reach a dead object. Leaving chat should leave no chat handlers behind, so that repeated logins do not pile up stale listeners.

ChatController subscribes OnLanguageChange to LanguageManager.Instance.OnChangeLanguage, probably when it starts up. Its OnDestroy only calls SetListeners(false) and Disconnect(), so that subscription is never released. LanguageManager is a long-lived singleton, so it keeps a reference to every destroyed ChatController. A later language switch would invoke the handler on a destroyed MonoBehaviour, and each new login adds another handler. The fix is to unsubscribe in OnDestroy. That matches where the other teardown already happens and covers every way the controller goes away, not only the logout button. Unsubscribing a handler that was never added is harmless for a C# event. I still need to check where the subscription happens, to confirm OnLanguageChange is the exact method subscribed.

In the lobby test, after chat back, logout, confirm and a wait, I'll read the private OnChangeLanguage field on LanguageManager.Instance through reflection. I'll assert that no handler in its invocation list has a ChatController as its Target. The list can be null when there are no subscribers, so the test has to treat null as an empty list.